The insurance account view's query methods, which count earlier visits, total uncollected and outstanding amounts up to a day, find a row by its receipt-sum id, and list burden amounts, have no test against the real database. A wrong date bound, a deleted row that is not filtered out, or an excluded row that is still counted would quietly change a patient's balances. I want these behaviours checked with known data, including where the date bounds fall and how deleted rows are treated, so that later changes to the view or its manager cannot break them unnoticed.

Account_insurance_viewManager answers several questions that billing depends on. CountByPreviousDate counts a patient's insurance accounts. GetByTotalDifferenceAmount and GetByTotalOutstandingAmount add up amounts up to a date, and GetByTotalDifferenceAmount can skip one account id. GetByReceiptSumID looks up one row, and GetBurderAmount takes a raw where clause. AccountingTests covers nearby managers but none of these. The goal is a test that sets down their current contract on PostgreSQL with numbers that are easy to check by hand.

I set up one patient, 230008, in a year no other test uses, and delete that patient's rows first so the test can be run again. I insert three rows. Two are Fixed, on 1 and 5 November, with different amounts. The third, dated 2 November, is Deleted and carries 9999 in its no-demand, outstanding and burden amounts, so any leak into a count or sum is obvious. Each row gets its own Division_receipt_sum_id, from 230500 upward, so the receipt lookup can target either a live row or the deleted one. I keep the ids that GetNewID hands out so I can pass one as the exclusion argument.

The bounds need care. The count uses "previous", so it should be strictly before the date: 1 on 5 November and 2 on 6 November. The totals, judging by their names and use, include the given day. The difference total comes to 1100 on 5 November, 700 when the 5 November row is excluded, and 700 as of 4 November. Those figures fit no-demand minus recovery. The outstanding total is 400, which fits outstanding minus its recovery. Looking up the deleted row's receipt id should return Nothing, and the burden list, ordered by date with deleted rows filtered out in the clause, should give 700 then 300. Running these asserts against the live rows will confirm both bounds and both formulas.

Other managers are getting an explicit dr.Close() after their read loops, which probably means some readers are never returned. I should check that the view manager's readers are closed too. Otherwise repeated calls in this test could use up connections, the same kind of failure the new repeated-call test for the reservation calendar view is meant to catch.